Every pattern finder builds its result record through a static helper in the shared globals class, yet that helper only fills in CPatternBase's own TypePatternData. The record-building should belong to the pattern base itself, so finders use it directly and the globals class stops carrying base-class plumbing.

Today each finder (support/resistance crossing, gaps and islands, broken lines, breakouts and the rest) calls PatternGlobals.PatternData to build a TypePatternData. It then passes that record to AppendPattern, which the finders call without qualification, so they probably derive from CPatternBase. The helper sets nStartRec, nEndRec, sPatternCode and nDirection, and fixes sSlopeCode and sTimeCode at "0". It belongs with the type it builds, and keeping it in PatternGlobals also forces the CPatternBase qualifications in that file. I could leave it there and add an alias in the base, but two entry points for the same thing would only drift apart.

So I am moving the helper into the base class, probably as a protected static method with the same signature. I will delete it from PatternGlobals and drop the qualifier at every call site here and in the other finders. Any caller outside the derived finders still needs a check, because it would lose access. The moved code has to keep the "0" defaults for slope and time exactly. A test should confirm that each finder still produces identical records, including those codes and the start and end records.